Model validation currently drops the results of the annotated-property checks: Validate() only reports what CheckData finds, so data-annotation errors never reach the caller. Separately, CopyProperties with mutation allowed mishandles simple values (numbers, text, dates, enums) whose types differ. It tries to build a new instance of the target type instead of converting the value. Both should behave correctly.

In Validate(), ValidationHelper.ValidateModelProperties(this) runs over the model's annotated properties, but it never receives the ModelStateBuilder. Whatever it finds is lost, and only CheckData adds to mb. The fix is to pass mb into the helper so annotation failures land in the same state before CheckData adds its own. That means the helper needs an overload or signature taking the builder, and I still need to check how it currently reports results and who else calls it. A test should confirm that an invalid annotated property makes the returned ModelState invalid even when CheckData passes.

In CopyProperties, when the source and target property types differ and allowMutate is set, the code calls Activator.CreateInstance on the target type and copies recursively. For an int-to-long or string-to-DateTime pair, that creates an empty primitive and loses the value, and for types without a default constructor it probably throws. I will try DataHelper.TryChangeType first when the value is IConvertible. If it succeeds, the converted value is assigned. Otherwise it falls back to the existing recursive path. Enums, nullable targets and failed conversions (for example, text that is not a number) need tests. Without allowMutate, behaviour stays as is.